A calling horn that is dropped or spawned near the player cannot always be picked up. When the player turns and looks up toward it and presses the interact key, the horn should go into their inventory. Without that, a lost horn strands the player away from their mount.

The reproduction goes like this. With devcommands on, the player faces one direction (mouse look 180, 0) and spawns TorviTor_CallingHorn, which drops into the world. After a couple of frames for it to settle, the player changes mouse look to (0, 7), tilting the view up, and presses E. The player should end up holding the horn, but pickup probably fails because the hover or interaction lookup doesn't select the item from that view angle. I still need to trace how the interact target is picked, and whether the cause is the ray or the item's collider, before choosing a fix. A fix that only widens what counts as "near" would risk grabbing the wrong thing.

A test in MountRideHornTests should pin down the outcome only. It runs the same sequence through the real input path (World.Command, World.Frames, World.Press) and asserts that the inventory holds exactly one "$item_torvitor_callinghorn". An exact count of one also catches a duplicate pickup. The two-frame wait matters because the item has to settle before the press, so that's an ordering detail the test has to keep.